When a party's compensation item is entered as a formula such as "200*40", saving and reopening the case keeps only the computed amount. The formula the user typed is gone, so they cannot see or adjust how the figure was built. After a reload, each item row should show the same formula input it had when saved, with its amount unchanged. Blank inputs should not be stored. The work log should also record generated documents under the renamed "drawn" kind.

Today the snapshot built for saving copies each party's non-zero item amounts into a dictionary. That is all it keeps: nothing from the item rows' Input text gets persisted. On load, the party rows are rebuilt with SetItemAmount for each stored amount, so a row whose amount came from "200*40" reopens as a bare 8000 and the typed expression is lost. The fix has to cover both directions. When saving, I pass a Formulas dictionary into the party record, built from ItemRows whose trimmed Input is non-empty and keyed by ItemId. When loading, after the amounts are set, I assign each item row's Input from p.FormulaOf(item.ItemId). The party record needs that optional Formulas parameter and a FormulaOf lookup, probably one that returns an empty string when there is no entry, so older saved cases without formulas still load cleanly.

Setting Input after SetItemAmount matters. The test checks that Amount and Input both survive, but if assigning Input ever re-evaluated the formula, it would at least reproduce the same amount. I deliberately don't filter formulas by non-zero amount. A formula that evaluates to zero is still what the user typed, and keeping it is harmless. Trimming on save means whitespace-only inputs are dropped, not stored.

Separately, the WorkLogKind member used for generated documents is now called DocumentDrawn, so both RecordWork calls, the one for listed document items and the one for the simple statement, must use it. The agreement block enums are being renamed elsewhere too. Those files need matching updates, but this view model doesn't reference them. The end-to-end test should save a case with "200*40" on item 5, reopen it in a fresh view model, and assert both Amount 8000 and Input "200*40".